Two menu flows have no UI test coverage. The first is the word context menu's "Search for HebFamily=…" submenu on a lookup page. The second is the original-text view for John 1:3, including its red textual markers. Breakages in either go unnoticed today, so tests should confirm that each one works and renders correctly.

The existing menu tests stop short. One opens a text note for Gen 1:1 and checks the page. The Greek-lemma test clicks "Words for Article" under Louw Nida and then goes straight on to the GrkLex lexicon item. Nothing navigates to a lookup page and looks for the HebFamily search submenu. Nothing shows the original text of a verse with critical markers. Other files are probably changing alongside this: the classic-browser path in phrase search, null handling in the lexicon HTML parsing, and Hebrew betacode with digits. So these flows need exercising end to end.

I extend the existing tests instead of adding separate ones, because they already have the app set up. In the note test I navigate to the PES lookup URL for HebFamily='אלה'. Through App.Item I require that the word menu has "Search for HebFamily='אלה'" and, under it, "Search MT for HebFamily='אלה'". App.Item presumably fails if an item is missing, so no click is needed.

In the lemma test I call ShowOriginal("John 1:3"). I assert that the page contains the word ἐγένετο as element text. I also assert that the ⸃ marker renders inside a red-coloured anchor. This pins the marker markup down, not just the verse text.